The private helper that recolors the mask before it is drawn over the source image has a name that suggests it replaces fully transparent pixels. That misleads anyone reading the overlay code. It should get a name that matches what it does, with no change in behavior.

The overlay routine first copies the source into the target with SourceCopy compositing. It then switches to SourceOver and draws a recolored copy of the mask across the full source rectangle. The recoloring is done by replace_alpha0_pixel, a private static helper that takes a Bitmap and a Color and walks the image row by row. As I read its loop, it tints the pixels that are visible and leaves transparent ones alone, which is the opposite of what the "alpha0" name implies. Since the result is composited with SourceOver, recoloring the visible mask pixels is also what the caller needs.

I'll rename it to something that says it recolors visible pixels, and keep the signature and body as they are. Because it is private, the only callers should be inside this class. I still need to search the file for any other uses, and for comments that mention the old name. Nothing should change at runtime, so a check only has to confirm that the composited output for a given source, mask and color is the same as before.